On machines whose regional settings use a comma as the decimal separator, the configurator misreads and miswrites setMag "f" values in the SCL data. This corrupts magnitudes or throws on load and save. Values should read and write identically whatever the system locale.

Right now the parameter loader fills po.Value by running decimal.Parse on the Val text under setMag/f. The writer stores (decimal.Parse(value) / baseValue).ToString() back into that same node. Neither call names a culture, so both follow the current thread culture. The file data is machine-readable XML that expects a dot as the decimal separator. Under a culture like German, reading "0.5" either throws or is parsed as 5, because the dot is taken as a group separator. Writing then emits "0,5", which breaks the file for other tools and for later loads.

I'll pass CultureInfo.InvariantCulture to the parse on load and to the ToString on save. Those two calls touch the persisted string directly. Changing the whole thread culture would also alter UI formatting, which I don't want. decimal.Parse(value) in the setter parses the incoming UI value, so I'm leaving it culture-dependent. driver.GetDecimalParameter still needs a look to confirm it parses invariantly too, and the file needs a using for System.Globalization if it isn't there yet. A test should load and save a fractional setMag value under a comma-decimal culture. It should check that the value round-trips and that the stored text uses a dot.